Newborn z-scores come out wrong at some gestational ages. A baby born at 33 weeks 1 day at the median boys' birth weight should score about zero, but it does not. Every day in the newborn range needs to find its reference parameters.

The parameter lookup builds its key from `ga * 7` in the number's default string form, and that text must match the stored key exactly. At 33+1, `ga` is a fraction in weeks, so multiplying by 7 can land a hair away from the whole day. The default form then keeps the stray digits, and the text does not match "232". A missing key gives 0 rather than an error, so the score is built on zero parameters and comes out meaningless, probably non-finite.

I could round the product to an integer. That would break keys for genuine fractional days such as 280.5, which the existing comment mentions. Changing callers to pass whole days would reach much further. Formatting with `G15` drops the binary noise and still keeps real fractions. The same path serves every measure and gender, so the fix covers them all.

The tests should check two things. At 33+1, the boys' 50th-percentile weight from `NewBornRepository` should give a finite `WeightZScore` within ±0.05. The newborn tables should each hold 70 rows, running from "33+0" to "42+6", so every day in the range has a key to find.